Several adapters name locals and parameters in ways that mislead the reader. In the teacher's grade-entry adapter, the inflated dialog layout is called `dialog`, though it is a view and not a dialog. A local grade-type id is written in PascalCase like a property. `UnesiOcjenu` takes parameters called `ocjena` and `p`, which say nothing about what they hold. The list adapters for notices, grades, lessons and upcoming activities call each recycled row `webView`, though no web view is involved. I want these names to say what they hold, with no change in behaviour, so the next person reading this code is not misled.

The grade-entry adapter builds its entry dialog by inflating `OcjenaUnosDialogLayout` into a local named `dialog`. It passes that to `AlertDialog.Builder.SetView` and then finds every child control through it: the pupil's name and photo, the descriptive-grade and initial-check checkboxes, the five toggle buttons, the module spinner, the date field, the comment field and the grade-type spinner. Anyone reading `dialog.FindViewById` would assume an `AlertDialog` instance, yet the real dialog is only created from the builder. Calling it `dialogView` removes that confusion at every lookup, including the date field lookup further down, which is stored on the adapter as `datumOcjeneText`.

Inside the confirm handler, `VrstaOcjeneId` is a local, but its capital letter makes it look like a member of the adapter. That matters here because the code right next to it reads real members such as `VrsteOcjena`, `Odjeljenje`, `Items` and `Polugodiste`. Lowercasing it to `vrstaOcjeneId` follows the camelCase convention the rest of the handler uses. The value is computed the same way as before: `FirstOrDefault` gives 0 when nothing matches, and `?? 0` covers a null `VrsteOcjena`. It is still assigned to `VrstaOcjeneUDnevnikuId`.

The parameters of `UnesiOcjenu` are the weakest names. `ocjena` is a list of grades, and the method hands that same reference back, so `ocjene` is the accurate plural. `p` is the half-year index used in `item.Polugodista.Items[p]`, so `polugodiste` fits. The comment above the loop mentions "half-year p" and needs the new name too. I have to be careful because C# is case-sensitive and the method already assigns a member `Ocjene`. The parameter `ocjene` compiles fine next to it and does not shadow it, and the same holds for `polugodiste` beside the `Polugodiste` member. Still, the near-collision is worth knowing about. I keep the assignment to `Ocjene` and the `return ocjene` as they are, so the method still returns the caller's list rather than the deserialized object.

Renaming parameters is not always invisible to callers. Any call that uses named arguments such as `p:` or `ocjena:` would stop compiling, so I need to search for callers of `UnesiOcjenu`. It is marked `[Obsolete]`, so there are probably few or none. Positional calls are unaffected.

The other adapters have the same problem in their `GetView`. The row is held in `webView`, though it is just the `convertView` or a freshly inflated list item. I rename it to `view` in each of them and assign the view holder straight to `Tag` instead of going through a temporary `objectHolder`. In the grades list, the "Nema ocjena" placeholder is a `TextView` named `opisnaOcjena`, which means descriptive grade, and that is wrong for a no-grades label, so it becomes `nemaOcjena`. In the lessons adapter, `tvDjeljenje` is misspelled, and `tvOdjeljenje` matches the holder's `Odjeljenje` property. Other adapters probably repeat the `webView` pattern and still need a look.

Nothing here should change behaviour, so the main check is that the project builds with no new obsolete-member or unresolved-name errors. A useful test for `UnesiOcjenu` would confirm that the new grade is added to the matching pupil's row at the given half-year index, and that the returned list is the very reference that was passed in. For the list adapters, a recycled `convertView` should come back with its holder intact and its fields rebound.